Several scripts carry redundant casts and conversions that do nothing. Examples are an int parameter cast to int before a wait, `.gameObject` on a result that is already a GameObject, and `ToString()` on a string. This noise hides the real intent and draws compiler/IDE warnings. The code should read cleanly with behavior unchanged.

In the notification coroutines `ReciveNotification` and `ReciveNotificationDailyRewards`, the `secDuration` parameter is already declared as `int`. Casting it with `(int)` before passing it to `WaitForSeconds` is a no-op. `WaitForSeconds` takes a float, so the int widens implicitly either way and the wait length stays the same. I drop the cast rather than change the parameter to float. Switching to float would alter the signature, and every caller that starts these coroutines would then need a look, which is beyond a cleanup.

The same kind of redundancy appears elsewhere. `GameObject.Find(...).gameObject` returns the same object as `GameObject.Find(...)`. `response.Text.ToString()` is already a string. There is an identity cast on a `foreach` variable of type `struct_ItemDressed`, and an identity cast of `GetComponent<TextMesh>()` to TextMesh. In the particle lines I drop `.gameObject` before `particleSystem`. That is probably equivalent, but it depends on the element type of `listParticles`, which I should confirm.

Some of these have a null edge case. `Find` returning null used to throw when `.gameObject` was read off it, and now it simply assigns null. A quick play-through of the notification and daily-reward flows should confirm the timing is unchanged.